After a logout, the previous user's details stay in the app's static security context. These include the auth cookie, user id, email, profile data, subscription flags and heart-rate settings, so the next person who signs in on the same device can see or act on stale state. Logging out should leave no trace of the previous user in that context.

SecurityContext is a static holder. It is probably filled by CustomHttpClientHandler from the userdata header and by the login flow. Nothing in the class resets it. The base view model's new Logout ends the server session, deletes the stored Login row and the auth cookie, and opens the login screen. It leaves clearing SecurityContext to the caller, so the caller needs one place that does that. I'm adding a static Clear in the "Start, login and account" region. It sets every member back to its default: AuthCookie, the identity fields, the role ids, the subscription and profile flags, and the fitness and HRM settings. I write the resets out member by member. Reflecting over the properties would be shorter, but it is opaque and brittle, and an explicit list reads plainly next to the declarations. Some members may have non-trivial setters. I still need to check that assigning default to them has no side effects.

The cost is upkeep. Any member added to the class later has to be added here as well. Callers of Logout probably still need updating to call Clear. A test should populate every member, call Clear, and assert that each one equals its default. Checking IsAuhenticated, AuthCookie and UserId matters most.